The code that shows the selected player model has a meaningless local name for the spawned copy. It also carries a redundant "as GameObject" cast after Instantiate. This is part of a wider readability cleanup across the player scripts. The wanted result is clearer code that behaves exactly as before.

In DisplaySelectedPlayer, the method instantiates the prefab at index selectedPlayer - 1 from playerList.players, using the prefab's own position and rotation. It stores the copy in a local called _obj, then reparents it under spawnPoint.parent and copies the spawn point's local position and scale. Finally it calls SetLayerRecursively to put it on the Notification layer. The name _obj says nothing about what the object is. The cast "as GameObject" is redundant, because Instantiate given a GameObject already returns a GameObject.

I'll rename the local to playerModel and drop the cast, changing nothing else. The indexing, the parenting and the layer call stay as they are. The sibling scripts PlayerSelectionManager and LaunchNotification get the same cast removal in this pass. Nothing outside the method uses the local, so no other code needs a look. There is no behaviour change to test. A quick check that the selected model still appears at the spawn point on the Notification layer is enough.